The target chooser that opens while importing targets misbehaves when two targets share a name. After both are moved across and the second chosen one is taken back, only the matching available entry should become enabled again, not the other one. The chooser window should also be released properly each time the import closes it.

Right now the import handler filters the list and creates an FrmTargetChooser. It calls LoadAvailableTargetsList and shows the dialog. It returns early unless the result is OK, and otherwise reads GetChosenTargets. The form is never disposed, so each import leaves a window's handles and controls for the finalizer. I am wrapping the chooser in a using block. The early return on cancel then disposes it too, and the chosen targets are read before disposal. Since targetList is assigned inside the block, ValidateAndStoreTargets still gets it afterwards.

The real fault with duplicate names is probably inside the chooser. Its _availableTargets and _chosenTargets dictionaries map list items to targets, and some lookup probably matches by name rather than by item or target identity. That fix belongs in the form itself, not here. A test should build two targets that are both named "Orange". It should select each available item, check that two chosen items exist, and unselect the second. It then checks that the available items' Enabled flags read false, true. Since the handlers are non-public, the test has to reach them by reflection, and it should dispose the form the same way.